This user control refreshes its form when certain signal events fire. It still switches on the old SignalConfig.EventReason members, which no longer match the signal change events the config layer reports. It should refresh again whenever a signal is added, changed, removed or taken into use by a function.

Today the handler switches on ReasonSignalId.IrqReason and calls UpdateFormData for SystemReloaded, TypeChanged, Activated and Deleted. All other reasons fall to default. The event reason set in ConfigLoader.SignalConfig is being replaced by a smaller uniform set: Signal_Added, Signal_Changed, Signal_Removed, Signal_UsedByFunction and Signal_NotUsed. Once that happens, the old case labels either stop compiling or never match. Sibling controls are being moved to the same members in the same way.

I map the four old labels to Signal_Added, Signal_Changed, Signal_Removed and Signal_UsedByFunction, and keep UpdateFormData as the single action. Some siblings also list Signal_NotUsed. I leave it out here to match the four-case shape this control already has. It is worth checking whether a signal falling out of use should also refresh this form. A test should raise each of the new reasons and assert that UpdateFormData runs for the four, and that another reason hits default.